The screen that sends users to update their profession info has to work again after the REST manager and the profession model were reworked. It must still pass the logged-in session id and the profession type to the update page, so users can keep editing.

Right now the activity builds the profession URL from `PrineTraRestService.Manager.SessionId`. It also puts `(int)profissao.Tipo` into the intent under the key "TipoProfissao". Both reads probably no longer compile. `Manager` now seems to be typed as something more general than the HTTP implementation, and `SessionId` lives on `HttpRest`; the new test fixture sets the session through `((HttpRest)PrineTraRestService.Manager).SessionId`. The profession's type property is now `TipoProfissao`.

I could add `SessionId` to the manager's declared type, but I'll cast to `HttpRest` instead. That matches how the test backend already reaches it and keeps the general type narrow. The catch is that a manager of another type would throw at this point. In the running app it is probably always `HttpRest`, but that still needs a look. I keep the intent key, the int cast, `HideMenuFooter=1` and the escaping of `comentario` as they are. Any other places that read `Manager.SessionId` or `.Tipo` need the same fix. A test should check that the URL carries the session id set at login and that the extra holds the numeric profession type.